The printer status code is hard to read because its names say nothing. The status screens test status bytes against a mask table called `comBine`, and the STAR status decoder builds the ETB command count from two bytes called `rett` and `reb`. Anyone checking which bit means cover open, no paper, cutter error or overheating has to work out from scratch what these names stand for. The names should say what the values are: a bit-mask table and the high and low parts of the ETB counter. Behaviour and on-screen output must not change.

The status code uses an eight-entry byte array, `comBine`, that holds 0x80 down to 0x01. Its doc comment already says that entry k is 0x80 shifted right by k. Every status check works the same way: AND a status byte with one entry, cast to byte, and test whether the result is greater than zero. The real-time status reader, the error-status reader, the paper sensor reader for both the PPTII_A series and other models, the cover and paper check, and the STAR status decoder all do this. The small bit-test helper near the top also indexes the table, as `8 - tmpfNum` for a bit number from 1 to 8. The name `comBine` hints at combining, which this table never does. It is only a lookup of single-bit masks.

The fix is a rename to `bitMask`, with the doc comment updated to match. I also thought about dropping the table and writing literal masks, or adding one named constant per status bit. Literals would scatter magic numbers across many places. Per-bit constants would be clearer in some spots, but the same bit position means different things on different models: 0x40 is error in one place and no paper or overheat in another. One set of names cannot fit every model. The helper also needs an indexable table for its `8 - tmpfNum` arithmetic. So keeping the array, with the same contents and index meaning, and renaming only the array is the smallest change that still clears things up. The trailing comments on some checks, such as the cover-open and feed-button notes, already say what those bits mean.

The STAR decoder needs the same care. Byte 7 holds the ETB counter in bits 1–3 and 5–6. The code masks the upper nibble and shifts it right by one, masks the lower nibble, ORs the two and shifts right by one. `rett` and `reb` give no hint of this. `etbHigh` and `etbLow` say what each holds. The explanatory comment has to use the new names too, or it will point at variables that no longer exist. The arithmetic itself stays exactly as it is.

This is part of a wider naming cleanup. Alongside it, the packet checksum helper, the key-command lookup, the read-all-parameters initialiser, the font-download flag and its model list, and the selected printer ID variable are all getting descriptive names. Since `comBine` is a private field, every reference to it in this class must switch over. A missed reference will fail to compile rather than change behaviour silently. I still need to check whether anything outside this class touches the field, through reflection or a designer file, although that is unlikely.

The edge cases come down to keeping the indexes exactly as they are. `bitMask[4]` must still mean 0x08, `bitMask[2]` 0x20, `bitMask[1]` 0x40, `bitMask[5]` 0x04 and `bitMask[0]` 0x80. The model branches must still pick the same bits: on PPTII_A, near end needs both 0x20 and 0x40, while the other branch uses 0x40 for no paper and 0x08 for near end. I will not reorder or "fix" any of these checks, because the point of this change is naming only.

A test should fix the observable results for given inputs. For byte 7 equal to 0x2E, the STAR decoder should report an ETB count of 15. The bit helper should return true for bit number 8 when the byte is 0x80, and for bit number 1 when the byte is 0x01. The paper and cover status text for the PPTII_A and other branches should match what the current code produces for the same status bytes.